Two problems break sync uploads. First, when a dynamic routing event status or customer stop sequence is sent to the server, every "rn" in the payload is removed. A status such as "Returned" arrives as "Retued", so any value containing those two letters is silently corrupted. Values should reach the server exactly as written. Second, when the server's upload reply is parsed, one empty section stops the parsing of every section after it. The later results are lost. An empty section should be skipped, and the remaining sections should still be read.

Both posting paths work the same way: the one that sends custStopSeqList and the one that sends syncableDREventsStatus. Each serializes its list with JsonConvert and then runs a chain of Replace calls to unwrap the embedded SyncData and UploadData strings. The chain first removes "\r\n  \" sequences, then every backslash, then every "rn". That last step exists to clean up line breaks. Once the backslashes are gone, an escaped "\r\n" in the serialized text becomes the bare letters "rn". Removing "rn" globally then strips those letters from real data as well, so "Returned" becomes "Retued". Any status, name or other value containing "rn" is damaged.

The fix is to remove the escaped line break while it is still recognisable, before backslashes are stripped. I will insert a Replace of the literal backslash-r-backslash-n sequence right after the existing "\r\n  \" replacement, then drop the bare "rn" removal completely. The backslash removal keeps its place after both. This way the longer indented form is still handled first, plain escaped line breaks are handled next, and ordinary text is left alone. I am keeping the rest of the chain as it is. Rewriting the whole unwrapping as proper nested serialization would be cleaner, but it is a much bigger change than this defect needs. The same edit must go into both methods, because they share the identical chain.

The second problem is in the loop that walks resultItem sections of the upload reply. Every section handler converts its children to an array. If the first child has no values, the handler calls break. Within the foreach, that break leaves the whole foreach, not just the section. One empty section, which is a normal reply for an entity type with nothing uploaded, therefore stops parsing of every later section. Only what was gathered before it is returned, so later EntityID mappings and the Readings section can be lost. Changing each of those breaks to continue skips just that section and moves on to the next resultItem. I need to apply this in every handler, including the Readings one, and update the comment on the first handler so it describes the skip instead of the early exit.

On edge cases, the check still calls First on the children and SingleOrDefault afterwards. So a section with no children at all, or with more than one child, behaves as it did before. The existing comment says so, and I am not touching that here. For the payload, a real newline inside a value is still removed along with its escape, which is the same result as before. The difference is that literal "rn" text now survives.

Related work elsewhere tolerates a null Status on events, both when counting archived events and when restoring them. That matters for the new test path, because events created without a status must not throw when they are stored.

A test should send a status of "Returned" through SyncDynamicRoutingEventsStatus, read the route back, and assert that the stored status is exactly "Returned". For the reply parsing, a test should feed a reply in which an empty section precedes a populated one and confirm that the populated section's entities are still mapped.